When a story with a file block is reopened, the block's files do not appear. The file block's template lists the rows bound to FileInfoItems, but nothing fills that list from the block's stored data when the block comes up. A file picked and saved in the block editor should show as a row when the story is opened again.

The `ask` template builds a VerticalStackLayout and binds BindableLayout.ItemsSource to "FileInfoItems". Each row comes from the `asl` row template. The template never asks the block's view model to load anything, so FileInfoItems stays whatever it was when the item was made. Other block templates probably trigger their loading from the view. The view model side has a LoadedCommand that reads the files from the block's data, so the view just needs to run it when the layout is Loaded. I'll attach a CommunityToolkit EventToCommandBehavior on "Loaded", which means adding the using. Behaviors don't inherit BindingContext, so I bind the behavior's BindingContext to the layout's BindingContext explicitly. Its Command is bound to LoadedCommand with OneTime mode.

Loading later replaces the collection instead of adding to it. FileInfoItems is currently a plain auto-property that raises no change notification, so the view model must change too: it gets a backing field and SetProperty so the ItemsSource binding picks up the new list.

The test should add a file block, pick a file in the editor, save, and reopen the story. It should then assert that the FileContainer item goes through the selector's template and shows its file row.